Some routed commands for the data and setup files are raised in the Profiler but nothing in the backstage handles them. These are the prompt that opens a data file, the playback of a file, and the setup save at close. Raising them does nothing today. They should run the same open, playback-open and save-as actions that the backstage offers, so those prompts work.

Today the backstage loader builds the recent-files tab with its groups for data files, setup files, frame export and diagnostics. It registers no handlers for DataCommands.OpenData, DataCommands.PlayBackFile or SetupCommands.SaveSetup, so a prompt that raises one of these has no sink to reach. The view models already expose what those commands mean: DataPersistenceViewModel.OpenCommand, DataPlaybackViewModel.OpenCommand and SetupPersistenceViewModel.SaveAsCommand. I plan to add an accelerator per routed command at the start of Load, each wrapping a RoutedCommandSink around the matching view-model command. I would rather bind to these commands than write new handlers that repeat the open and save logic, because then enablement and behaviour stay the same as the backstage buttons. The save at close maps to SaveAs, not plain Save, probably because a setup may not have a file yet.

Building DataPlaybackViewModel from the loader means the composition has to supply it. The graph test's list of expected types needs DataPlaybackViewModel added. A test should check that the composition resolves it, and ideally that raising each routed command runs the bound command. I still need to confirm that BuildViewModel returns the same instances the backstage groups use.